When an export selection only yields files collected into the one-path file list, and none into the regular source list, the export aborts with the "EmptyItem" message even though there are files to export. In TCP mode this case needs to work too.

Right now the emptiness check looks only at szSrcFileList. If every selected item resolves into szOnePathFileList instead, the count is zero, ShowMessageBox reports "MMI::SysFile::Export::EmptyItem", and the method returns DialogResult.Abort before anything is copied. The check should abort only when both szSrcFileList and szOnePathFileList are empty. That keeps the existing comment's meaning: nothing found at all means nothing to export.

Fixing only that check is not enough. In TCP mode the code always calls Download_CopyFilesTo on szSrcFileList and returns OK right away, so with an empty source list it would download nothing and report success. I want the download-and-return to run only when szSrcFileList has entries. Otherwise execution falls through past the TCP/non-TCP branch to the code that follows. That code probably handles szOnePathFileList, but I need to confirm that it works under TCP mode. Tests should cover four cases: both lists empty (still aborts with the message), only one-path files (no abort and no empty download), only source files in TCP mode (downloads and returns OK as before), and both lists populated.